The search screen gives no feedback when a query matches nothing: the user submits a term and the list simply stays empty, so they can't tell whether the search ran or failed. When the server returns no matches, the screen should say "No results" with a hint to "Try other words." That message must not appear when the screen first opens or when results do come back.

Today the guest search test only types "Rapide", submits it and checks that search_results_list shows two items: the "Colles à carrelage" section and "Colle Rapide C2F". Nothing covers an empty answer from the server, so the missing empty state goes unnoticed. I want the SearchActivity to show an empty-state message with two TextViews, "No results" and "Try other words.", just after search_input whenever a submitted query returns nothing. It also has to hide that message again when a later query does return items. I'll make that change in the activity and extend this test, renaming it to say it covers results or no results.

The test drives one session. It first submits "béton", which I expect the fake server to answer with no matches, then submits "Rapide". It needs to pin down three things. On the first SearchActivity dump, before any query, "No results" must not appear. After "béton", search_input is followed by the two message lines. In the screen dump that begins at "search_results_list: 2 items", up to the next "== " header, "No results" must be gone. Slicing the output at those markers keeps the checks on the right screen rather than matching anywhere in the run. The existing checks on the opened product and on last_search_list stay as they are.